In the booted game, two things never happen. Runs that end do not count toward the league and tournament participation rewards, so players can't earn them by playing. Script exceptions are not caught and reported by the crash handler unless something sets it up by hand. The game director's startup should handle both, so that normal play counts runs and crashes are logged and sent from the very start.

Right now GameDirector.Awake sets up the participation reward managers. It hands UserSettings.LeagueParticipationRewards and TournamentParticipationRewards their config getters, but nothing ever calls MarkRun on them during play. The only place runs get counted is a test that calls MarkRun directly. The crash reporter has the same gap: HockeySDKCommon.init is called by a test, not by the game. I'll call HockeySDKCommon.init at the top of Awake, right after Instance is set, so an exception thrown during the rest of setup is caught too. For runs, I'll subscribe a handler to GameEventManager.OnEvent in Awake. It marks a run on both managers when the event is GameEventType.DieAt. Hooking the shared event stream keeps the director as the owner of both reward managers, and I don't have to touch the game-over UI code.

An edge case: DieAt should fire once per run that ends. If it can fire more than once per death, for example around a continue, runs would be counted twice. That needs a look. Tests should boot the real game, play a run through to game over and back to the menu, and check that both managers' Runs go up by one. They should also check that a logged exception in a booted game is written, flagged and sent.